Platform checks across the UI code go through a long, unreadable static member path to ask "is this Windows?" or "is this Mac?". This makes the layout and behaviour branches hard to read and maintain. Every such check should go through one clearly named shared platform-info entry point, with unchanged behaviour.

In this file, the dialog that builds editEnginesButton calls FitButtonWidth only when the Windows flag is true. It reads that flag through a deeply nested member, WelreLio._x__x__xx_______xxxxx__x._____x_xxxxxxxx_x__xx__._xxx_x__x____xxxx______x. The same path, and a sibling member used for Mac, shows up in many other files: margins, window sizes, spacing, popup menu handling, default buttons and the upgrade URL. Nobody can tell at a glance which platform a given check means.

I am pointing every call site at global::WelreLio.Common.PlatformInfo.IsWindows and IsMac rather than adding a local alias per file. One readable name helps every file, and the global:: qualifier avoids clashes with the file's own namespace. The catch is semantic equivalence. IsWindows and IsMac must return exactly what the old members returned, or button widths and layout values will change quietly. That still needs checking against the old implementation. I also need to search the rest of the project for any remaining uses of the old path. A test should pin each property against the actual OS.